The resize grip helpers in this control have misleading names. The method that detects the bottom edge strip is called IsOnLeftGrip, and the one that detects the right edge strip is called IsOnBottomGrip. Their doc comments have to begin with "Despite its name…" to warn readers. Anyone reading the mouse-down or cursor code has to map each name to the edge it really checks. The helpers should be renamed to match the edge they test, with no change in resizing or cursor behaviour.

The control has three hit-test helpers today. IsOnLeftGrip returns true inside the bottom edge strip when no child sits under the point. IsOnBottomGrip does the same for the right edge strip. IsOnGrip covers the corner. OnMouseDown tries them in that order to set mDragging. The mouse-move handler uses the same order to choose SizeNS, then SizeWE, then SizeNWSE. The behaviour is consistent, so the cursors already match the real edges. Only the names are wrong, and the doc comments apologise for them.

I'll rename the bottom-strip helper to IsOnBottomGrip and the right-strip helper to IsOnRightGrip. The comments can then simply say what each one detects. This swaps the meaning of the name IsOnBottomGrip, so I have to update every call site in a single pass. If I miss one, it still compiles but quietly checks the wrong edge. Inside this file the call sites are the two lines in OnMouseDown and the two branches in the cursor logic. I keep their order, so the first check still yields SizeNS and the second SizeWE. The helpers are private, so other files probably can't reach them, but a search across the project is cheap and still worth doing. I could have kept the names and only fixed the comments, but that leaves the trap in place for the next reader.

A test should pin down the current behaviour. A point in the bottom strip gives SizeNS and starts a drag. A point in the right strip gives SizeWE. A point over a child control gives neither.